When the facade and roof option matchers compare a building part's objects against a candidate EBO, they crash with a null reference if the EBO has no design object of the part object's class. Such a candidate should just be rejected as not matching. In the facade wall solution step, when the EBO can no longer be found again, the code should also stop with a clear error, not hand a null down into instance creation. Option generation should not fall over on incomplete EBO data.

Each candidate-matching routine walks the part objects and, for each one, calls ebo.GeefDOs().FirstOrDefault(...) filtered on the class enum. It then reads SysNaam or ID straight off the result. If the EBO lacks a DO of that class, FirstOrDefault returns null and the member access throws. That is the wrong result for a predicate whose job is to answer true or false. The roof matchers do the same with their DoInfoElem locals, and the variable-wall-section branch in this file does too.

The lightest fix is the null-conditional operator on those lookups. For a missing DO, SysNaam or ID then evaluates to null. For the SysNaam checks, null differs from the expected string, and inslationEbo is already known non-null there, so the method returns false as wanted. For the ID checks, the comparison is a lifted inequality against ObjectId and is probably true for null too, so it also rejects; that needs a quick look at the ID types. The roof branches on LO and BLO do more than one comparison with DoInfoElem, so an explicit null guard returning false reads more clearly there than scattering ?. through each use. I could check up front that the EBO has a DO for every class, but that would change the loop's structure across many files for no gain.

In the wall solution path, FindEboWall can return null, and that null is passed on to Helper.CreateInstanceFromEboAndTemplate. I will throw a DhException with a clear message right there, so the failure surfaces at its cause, and update the comment to match. Tests should cover an EBO missing one part class, which should give false rather than an exception, and the solution step with no matching wall, which should give the DhException.